The tutorial popup uses a local variable spelled "positiion" in two places: when it sets up the falling tap tile and when it moves the tile each frame. The typo makes the code harder to read and search. The same kind of misspelled or misleading local names also appear in several other gameplay and UI scripts. The names should be spelled correctly, and the behaviour should not change at all.

In TutorialPopup, the setup code sets m_tileCountdown to 2.0f and builds a Vector2 from the tap image's current anchoredPosition.x and SCREEN_HEIGHT * m_tileCountdown. The update loop decrements m_tileCountdown by Time.deltaTime while it is above -0.5f and rebuilds the same vector. In both places the local is called "positiion" and is used once, to assign m_tapImage.rectTransform.anchoredPosition. I am only renaming it to "position". Each occurrence is scoped to its own block, so the new name does not shadow or collide with anything in either method. I will still compile to confirm that no field or other local named "position" is already in scope in those methods.

I am making the same kind of cleanup elsewhere. In GameplayView I rename jSongTrackCLips, the testIdx/descIdx pair (which become firstIdx/laneIdx), and toughPos. I also rename the misleading locals in FBLeaderboard, ResultView, GameConfigManager and AssetBundleManager. These are all local or parameter names, so no callers change. There is no new logic to test. A build, plus a quick run of the tutorial to see the tile still fall and stop, is enough.